Players can currently submit attack lists that leave out an attack type entirely, such as "pps". A submitted list should include rock, paper and scissor at least once. Also, a running vote should stay on screen for its full duration instead of disappearing as soon as someone votes.

The attack test calls SetAttackList with "rrps", "pps" and "rps" and expects each call to return true, with tipe following the list. Once SetAttackList rejects lists missing a type, "pps" has to fail, since it has no rock. The test still needs the gladiator's type to become paper, so I set that list through a path that skips validation, probably ChangeAttacks. I keep SetAttackList for "rps", which has all three types and should still return true and give scissor. Whether every caller of SetAttackList copes with a false result still needs a look.

The vote test waits up to 25 for the log to show vote.options[1] with one vote. That passes even if the vote closes, and shown clears, right after bob votes. I want it to pin down that the vote stays up. So after the chat vote I run the game 17, assert shown is still non-null, then wait up to 5 for the tally. The existing checks still apply: option 0 at zero votes, stopvote/ in the log, and shown null at the end.